On the Christmas balloon screen, dragging across the screen to cut does nothing: no knife ray ever appears. The drag should show a knife ray turned along its direction, and the cut itself should not send any request to the server.

CheckCut exists, but Update calls only CheckShake inside the branch that skips the guide state, so the cut logic never runs. That is the first fix: call CheckCut next to CheckShake, so it is also suppressed while the guide is active. The second problem appears once CheckCut is called every frame. It keeps firstpoint as a local that starts as a fresh zero vector on each call. The press is probably recorded on one frame and the release on a later one, so by the time the second point is read, the first point has been reset. I could redo the method around mouse state, but the smallest fix is to keep the first point in a field, _firstPoint. CheckCut starts from it and writes the value back at the end, which carries the press position across frames.

A test should press at one position, release at another offset equally on both axes, and then wait a couple of frames. It should check that the cloned KnifeRay under KnifeRay's parent is active, that its local z rotation is about 45 degrees, and that no server request was sent.